Encrypting or decrypting into a file that already exists can produce a broken result. When the old file is longer than the new output, its leftover bytes stay at the end, so the encrypted file no longer decrypts or the decrypted file carries trailing garbage. Also, when decryption fails, for example with a wrong password, the input and output files can stay locked until the process exits. Output files should hold exactly the new content, and both files should be released even when decryption fails.

Both Encrypt and Decrypt open the destination with FileMode.OpenOrCreate. That mode does not truncate. Writing a shorter stream over a longer existing file leaves the old tail in place. For encrypted output this tail breaks the block structure and padding. For decrypted output the plaintext ends in junk. Switching to FileMode.Create fixes this, because it creates the file or truncates it to zero length. I prefer that over deleting the target first or calling SetLength afterwards, since it is one argument in the existing constructor call and keeps the behaviour in one place.

The second problem is in Decrypt. The loop writes through the CryptoStream, and only cs.Close and fsInput.Close release resources, with nothing on an error path. A wrong key typically surfaces as an exception while the final block is flushed, which likely happens in cs.Close. When that happens, neither file handle is released. I'll put the read/write loop and cs.Close inside a try and close fsInput and fsOutput in a finally. Closing fsOutput explicitly is needed because cs.Close may never complete. Calling Close on a FileStream that the CryptoStream has already closed is harmless. Encrypt's cleanup probably deserves the same look.

The header checks elsewhere also open their files read-only now, which helps avoid conflicting handles around these operations.

Tests should cover three things. First, encrypting into a pre-existing, larger file gives output identical in length and content to encrypting into a fresh path. Second, decrypting into a larger existing file round-trips exactly. Third, decrypting with the wrong password throws, and afterwards both the input and output files can be opened for writing or deleted.